The UI manager that fills card textures and sets up the UI camera has grown verbose, roundabout code. There is a null check on `typeof(ResManager)` that can never be false. Texture-driven `enabled` flags are written as `x == null ? false : true`, and several casts and variables are wrapped in parentheses for no reason. All of this makes the card-rendering paths harder to read and review. I want these spots written plainly, and the behaviour must stay exactly the same: which textures show, which hide, and when the UI camera starts disabled.

Today the startup path in `NL2DBaseUIManager` decides whether to keep the UI camera and listener off until logon. It checks `core.Preset`, then `typeof(ResManager) != null`, then `UseAsset` and `LoadLogicMode` on `ResManager.GetRes()`. `typeof` always yields a Type object, so that middle test is always true and only suggests a guard that is not there. Dropping it leaves the condition as preset mode plus the two `ResManager` flags. That is what actually decides the outcome now. Per the comment, `ProcLogonData` still turns the camera back on.

The other repeated pattern is in the texture assignments. In the generic component setter, in `SetUICardTex`, and in the card back, frame, front frame, class and act textures, each spot sets `mainTexture` and then writes `enabled = (tex == null ? false : true)`. That ternary is just `tex != null`. I'll rewrite each one that way. One subtlety matters here: `Texture` is a `UnityEngine.Object`, so `==` and `!=` go through Unity's overloaded operators, which treat destroyed objects as null. Swapping `== null` for `!= null` keeps the same operator family, so a destroyed texture still reads as null and still disables the component. I don't want `is null` or `ReferenceEquals` here, because either would change that.

The redundant parentheses go too: `(uitex).gameObject` and the extra wrapping around `targetComp as UITexture` when it is passed to `SetUICardTex`. Those are purely visual. Where the parentheses really bind an `as` cast before member access, as in `(targetComp as UITexture).enabled`, they stay. I'm not pulling those casts into locals in this pass. That would be a reasonable follow-up, but it widens the change beyond a readability cleanup.

A few edge cases are worth checking. In the generic setter the assignment sits under `if(canNull || tex)`. When `canNull` is true and `tex` is null, the texture is cleared and the component is disabled, as before. In the branch guarded by `if(newPicTex != null)`, the enabled expression is always true. I'm keeping it as `newPicTex != null` rather than hard-coding `true` so it stays parallel with the other sites, and it can't drift if the guard changes. In `SetUICardTex`, the early return on a null `cardtex` only happens inside the enclosing condition. Otherwise the null texture falls through and `enabled` ends up false, also as before.

The same kind of tidy-up probably belongs alongside this in `ResManager`. Helper-based equality and string concatenation there can become plain `!=` and `+`, and names like `tmp`, `darr` and `type` can become descriptive ones, including the `ShowObj` parameter. I still need to check that no caller passes that argument by name before I rename it. Other callers of the UI manager shouldn't need changes, since no signatures here move.

There is no behaviour change, so a test should pin down the current behaviour. For each card texture slot, assigning a null texture should leave the UITexture disabled with a null `mainTexture`. Assigning a real texture should enable it. Assigning a texture that has been destroyed should also disable it, which confirms Unity's null semantics survive. `SetUICardTex` should deactivate the GameObject for a null card texture when the hide path applies. On the startup side, a preset run with asset use and logic load mode both on should start with `UICamera.enabled` false, and any other combination should leave it as it is.